Several test classes each define their own private helper that asserts a response failed with Messages.NoRecordFound, and the copies differ slightly. Consolidate this into one shared not-found assertion that every test class uses the same way, so the check stays consistent and is defined in one place.

In this test class, NotFound takes a single ResponseStatus. It asserts Status is false and then checks the message against Messages.NoRecordFound in a separate assertion. FaqSettingsTests and the blog tests have their own params-array versions that compare the (Status, Message) tuple inside Assert.All. I want one public static NotFound(params ResponseStatus[]) on TestHost, the shared host most tests already reach for. Each file then imports it with using static CybeVel.Tests.TestHost, so existing call sites like NotFound(response) still compile unchanged. A base class would also work, but these classes don't share one, and a static import is the lighter fit.

The params signature accepts a single argument, so calls here keep working. The one behavioural difference is the failure output: a tuple mismatch reports both fields at once instead of stopping on Status first. I still need to check that nothing else in these classes defines a NotFound that would now be ambiguous. Running the existing not-found tests through the shared helper is enough to confirm it works.